The quick access screen in the payments area still uses old enum values. It opens the add-card page with the BuyOTP scenario and asks for company payment methods with the OnlinePayment location type. It should use the current Payments scenario and the AllLocations type, matching the other payment screens, so that card adding and the list of available methods behave the same everywhere.

Right now this view model hands PaymentNavigationScenario.BuyOTP to _addCardCoordinator.NavigateToAddCardPage. It also calls GetAvailableCompanyPaymentMethods with PaymentMethodsLocationType.OnlinePayment. The network devices, saved payments, onboarding and invoices view models are all moving to the same values: Payments for the scenario and AllLocations (or another current member) for the location type. The old members probably no longer fit the updated enums, so this file has to follow or it drifts from the rest. I keep the call shapes as they are and only swap the arguments. The existing fallback comment still holds: if the call fails, _availablePaymentMethods stays null and AddPaymentMethodCommand falls back to the add-card flow.

Asking with AllLocations may return a wider set of method types than OnlinePayment did. I still need to check that the code that reads _availablePaymentMethods is fine with that. A test should confirm that quick access navigates with the Payments scenario. It should also confirm that the available-methods request passes AllLocations and the cancellation token.